The user-details page and several other CMS controls refer to record types and write-permission levels by names that no longer match the shared enums. Names like `NULL`, `CmMediaStationDevice`, `Unknown`, `tAlert`, `Read` and `read` are used where the enums probably define `None`, `Device`, `Alert` and similar. This likely stops the web project from building cleanly, and it makes the same concept appear under different names. Every reference should use the current enum names. The seating browser address, hosted-at-device, site and region rows should keep behaving as they do today.

In this code-behind, `ShowInfoField` takes a row, a text box, a link, an optional id, display text, a `CMSRecordType` and an optional site id and device type. For a web-client deskstation with no thin client, the browser address row is shown with `Common.CMSRecordType.NULL` and a null id. The hosted-at-device row uses `CMSRecordType.CmMediaStationDevice` in both branches. When there is no host, it shows placeholder text with a null id, so the link stays hidden. Inside `ShowInfoField`, a switch on the record type picks `ConfigureAsGotoRegion` or `ConfigureAsGotoDevice`, and the device case is also keyed on `CmMediaStationDevice`. The enum now probably uses `None` for "no record" and `Device` for any device, so these member names need to follow.

I could add the old names back to the enums as aliases. That would keep two names for one value, and that split is what has already spread into `Gateway`, `SpeakerChannel` and `Unknown` in other controls. So I will rename the references instead. The one thing that must stay consistent is that the value passed for the hosted device and the `case` in the switch both become `Device`. If only one of them changes, device links quietly stop being configured. The `Site` lookup through `SqlHelper.GetRecordName` and the site and region rows stay as they are. The other affected pages need the same treatment: `eWritePermission.None` where `Read`, `Minimum`, `Unknown` or `read` was used, and the renamed `ButtonType` and `RowType` members. Whether `None` grants the same effective access as `Read` did still needs a look in the permission check.

A test should confirm three things. A hosted deskstation renders a goto-device link using its id, type and site id. The no-host case shows the placeholder text with no link. The browser address row shows its text with no link.